The category-tree service interface exposes more than the application uses. It has a separate initialization entry alongside reset, a lookup of trees by type, and accessors for a fourth and fifth tree. Trim it to what callers actually need, so implementations and mocks stay small and the contract stays honest.

Today the interface offers an Init taking an IUnitOfWork next to Reset with the same argument. It also has GetBaumItems filtered by CategoryTreeType, and Baum1 through Baum5 plus KategorieBaum. The application only seems to work with three numbered trees and the category tree. Reset probably covers what Init did. So the extra members only force every implementer and test double to carry dead code. I'll drop Init, GetBaumItems, Baum4 and Baum5, and keep Items, GetBaumItem(CategoryTrees), Baum1 to Baum3, KategorieBaum and the CategoriesChanged event.

I could leave the extra members and just stop calling them, but that keeps the implementation burden. In the same spirit, the item interface loses its setters on Show and Bezeichnung, so consumers can no longer mutate tree items.

Before removing anything I need to search the project for callers of Init, GetBaumItems, Baum4 and Baum5, and for anything that assigns Show or Bezeichnung. Any caller that used Init before first use has to switch to Reset. Implementations and mocks need their now-surplus members removed or made non-interface.

A test should check that after Reset, Baum1 to Baum3 and KategorieBaum are populated and that GetBaumItem still resolves each CategoryTrees value.